The dictation state enum and the record/transcribe operation enum now use one consistent, descriptive naming scheme shared across the worklist. The workflow manager still refers to the old, inconsistent member names (Dictate…/Transcribe… forms, CheckedOut variants, the unknown state, the HP-upload states, and the old synchronize/delete/cancel operation names), so it no longer matches the enums. Its references need to move to the current names so the project builds and every state decision keeps its meaning: finished and suspended checks, the refusal of the unknown state, the pre-delete rule, the property-dialog settings and the cloud operation dispatch.

The workflow manager decides a lot from enDictationState. isStateInFinish accepts the dictate- and transcribe-finished states. isStateInSuspended accepts dictate-, transcribe- and correction-suspended. setDictationState refuses the unknown state with an "UNKNOWN" log message and returns a default SetDictationStateReturnValue. It maps the checked-out states to a DictationType. copyFile treats the unknown state as "do not change the state", and it pre-deletes the target when the state is one of the two uploaded states. The property-dialog helper picks a SettingIDs value from the next state. The web-drive dispatch switches on RecordOrTranscribeDictationType. All of this uses member names that the shared enums no longer use.

Other files are already being moved to a single scheme: DictationInProgress, TranscriptionPending, TranscriptionFinished, CorrectionSuspended, Sent, Archived and so on. So this is a rename that has to be carried through consistently, not a redesign. I'll map each old name to its meaning. DictateUnknown becomes None. DictUploadedToHP becomes Sent. DictUploadedAndSentToSR becomes SpeechRecognitionPending. The Dictate*/Transcribe* forms become Dictation*/Transcription*. RecognitionFinished becomes SpeechRecognitionFinished. On the operation side, SynchronizeSourceDictation becomes SynchronizeSource, DeleteDictationByOverwrite becomes Delete, and CancelCheckedOut becomes Cancel. The view-model methods stay as they are, for example SynchronizeSourceDictation, Delete and Cancel.

I could keep aliases or a translation layer so the old names stay valid. That would keep two vocabularies alive in one of the densest state-handling files, and the other files are dropping the old names outright. Using the enum names directly is the simpler choice.

The part that needs care is where two old names fold into one. TranscribeCheckedOut and TranscribeInProgress both become TranscriptionInProgress, and DictateCheckedOut and DictateInProgress both become DictationInProgress. As a result, setDictationState now sets DictationType to Transcribing or Dictate on every move into an in-progress state, not only on what used to be checkout. I should check that callers setting an in-progress state expect that, and whether anything else in the project still tells checkout apart from in-progress. The default OldDictationState and the "no new state" argument passed to copyFile both become None. The guard in setDictationState and the `!= None` check in copyFile still compare against that same sentinel, so the meaning holds. The "UNKNOWN" wording in the log can stay as it is.

Other uses across the project of the old enDictationState and RecordOrTranscribeDictationType names must move at the same time, or the build breaks. Those include call sites that build RecordOrTranscribeDictationThreadParam, and probably the enum definitions and any serialisation of state values. I also need a look at whether state values are stored by name or by number in the dictation XML. If they are, a rename or reorder could change how existing files read back.

Tests should pin down several things. isStateInFinish must return true only for DictationFinished and TranscriptionFinished. isStateInSuspended must return true only for the three suspended states. setDictationState must refuse None and set DictationType correctly for both in-progress states. The pre-delete in copyFile must fire only for Sent and SpeechRecognitionPending. The property-dialog helper must return the same SettingIDs per state as before, including the SR-dictation branch for TranscriptionFinished and SpeechRecognitionFinished. The web-drive switch must still route SynchronizeSource, Delete and Cancel to the right view-model calls.